The layout class that arranges the panels inside a panel group keeps its back-reference to the owning UIPanelGroup in a field whose name gives no clue what it holds. Every derived layout reads that field all over the place: the tabbed layout, the tiled layout, and the caption-button handling. This makes the docking code hard to read and review. I want the field renamed so that its name says it is the owning panel group. All subclasses should use the new name. Behavior must stay exactly the same.

PanelGroupLayout gets a UIPanelGroup in its constructor and stores it in an internal field named feo. The base class reads it in several places: to enumerate Panels in ff(), to check PanelManager and the flc flag before raising the selected-panel changing and changed events, and to forward GetInnerRectangle() and D(). Because the field is internal, the subclasses reach into it directly. The tab layout uses it for measuring tabs, computing drop info and comparing ParentGroup. The tile layout uses it for splitter sizes and GroupStyle. The caption-button overrides use it for close, dock/undock, auto-hide and the context menu. The name feo says nothing, so every one of those lines is harder to follow than it needs to be.

A private field behind a property would add churn without making any use clearer. So I'm keeping the field internal and just renaming it to panelGroup, which matches the constructor parameter's meaning. The logic is left untouched. Every reference has to move with it, in this file and in each derived layout, or the build breaks. A careful search for feo across the project is needed, because other classes may also read it. While I'm in the tile layout, its ShouldDragGroup comment and condition refer to the group's fjb field. I'll use that field's clearer name, autoHidePanel, in both the comment and the condition, which relies on UIPanelGroup exposing it under that name.

No behavior is supposed to change, so a compile check is the main guard. Beyond that, existing tests should still pass. If I add anything, it should pin down the unchanged behavior. Selecting a panel in a group should still raise the changing event, honor Cancel, and raise the changed event. Auto-hide toggling and tab drop indices should also behave as before.